The player action tests cover deleting a player only when the headband is connected to the base. The other case, a headband with no connection, is not tested, and it is supposed to remove the player from the game right away. The zombie-mode test also checks infection and survivor counts at different moments, so a check can pass against a state that is only partly set up. I want both cases covered reliably.

The delete test currently picks the context-menu "DeletePlayer" action for a connected player and waits until RadioBase.FindHeadband(0xA1000002) returns null. That covers the path where the base switches the headband off. It never covers a player whose headband has connection set to 0. I'll create a second player, 0xA1000003, set unconnected.headband.connection to 0, run the same menu action, and assert at once that the player is gone from Gameplay.playersList. The assertion is immediate, with no RunUntil, because a player with no link has nothing to wait for. That is exactly what the test should pin down. A short comment will explain the two paths.

In the zombie test, the code waits until team 3 has one player, asserts on that zombie and its headband team, and only afterwards waits for two survivors. So the zombie assertions can run while survivor setup is still going on. I'll put both conditions into one RunUntil: one infected player and two players with zombie_mode_isSurvival. The test then inspects a state that is fully set up, and the separate survivor wait is no longer needed. The comment will note the 34% infection rate.